The negative condition-ending word is spelled in two places. The lexer takes the text it matches from one string-table lookup, and the token reports its text from another. If the two drift apart, parsing and reported text disagree. Both should come from one definition.

Right now the main-phrase lexer in App.Delegates registers NotConditionEndToken with the text from StringTable.GetString778(). The token's own text property returns StringTable.GetNotConditionEndText() instead. Nothing ties those two lookups together, and the numbered one gives no hint of what word it is. A change to either one would quietly make the lexer match one spelling while every NotConditionEndToken reports another. I want a single named word in CharacterTables, next to NoParticle, which is already used the same way for the 連体詞の字句 token. Both the lexer registration and the token's text property will read it, and the token's comment will say its text is the word itself and not taken from the source.

I am leaving the neighbouring string-table registrations alone, such as GetString143() for SymbolOperatorToken, and the order of the matchers stays as it is. I still need to search for other callers of GetString778 or GetNotConditionEndText before deciding whether either can go. A test should lex a condition that ends in the negative word and check two things: it yields a NotConditionEndToken, and that token's text equals the shared word. It should also check that ConjunctionRule and ConditionEndRule still take precedence as before.